When the three round panels look up their "img_RoundActive" images through one shared cache, the name is cached once. The second and third rounds then get the first round's image. Each lookup should return the node under the root it was asked about, even when the cache is shared.

Select checks the cache by path only. If the cache holds a non-destroyed object under that path, it returns it right away, whatever root was passed. That held while callers passed no cache. Now the round setup calls Select(RootTransformCache, roundN.transform, "img_RoundActive") three times with the same key. The first round's image would be handed back for rounds two and three.

Keying the cache on root plus path would also fix this, but it would change the dictionary's meaning for every caller that shares it. It is simpler to trust a cached hit only when cached.transform.IsChildOf(root). Otherwise the lookup falls through and runs again. IsChildOf is true for root itself too, so a path that resolves to the root still hits. A null root keeps the old behaviour of taking the cached object. The cost is that alternating roots keep evicting and re-finding each other's entry, which is fine here. A test should share one cache across a view and its two Round children and check that each child root gets its own img_RoundActive. It should also check the full path from the view and that a missing name returns null.